When sending invitations for an appointment, there is no way to tell whether any invitees still haven't been sent the invitation. There is also no way to record that they now have been. Unsent addresses also come out wrong: invitees already marked pending are included alongside those needing action. So resending would mail people twice. I also want a readable invitation text for the mail body, covering subject, time, location and description. Invitees should be insertable at a given position too.

Today `ToAttendeeString(true)` skips only invitees whose status is neither `NeedsAction` nor `Pending`. So anyone already marked pending still shows up as "unsent". That conflation is the root problem: pending ought to mean the invitation has gone out and we await an answer. I'll narrow the filter to `NeedsAction` alone. Then, once the mail is sent, I need a way to flip those invitees, so I add `SetUnsentInviteesToStatus`. It takes the target status as a parameter rather than hardcoding `Pending`, so callers can choose. Next to it goes a `ContainsUnsentInvites` check, so the UI can decide whether sending is needed at all. Both loop over `invitees` with the same `NeedsAction` test, which keeps the three definitions of "unsent" consistent.

For the mail body, an `InviteString` builds the subject, then start and end in the `f` format, then location and description. The last two are appended only when non-empty, which assumes neither is null; I should probably check how they're initialised. `InsertInvitee` inserts at an index and sets `Database = true`, presumably so the change gets saved, as other mutators likely do. I should confirm that `SetUnsentInviteesToStatus` also marks the item dirty; setting `invitee.Status` alone may not.

Callers relying on pending invitees appearing in the unsent list need a look. A test should reload a meeting, assert `ContainsUnsentInvites` is true, and check the unsent address string. Then it should set the unsent invitees to `Pending` and assert the flag becomes false.